The LogLevelbonus quantity's Name and ToString(format) are still bound to the old LogLevelbonus read-only interface. The interfaces are being regrouped so the read-only presentation interface owns them. Code holding that read-only presentation view needs both members, and the project has to build.

Right now Name returns _presentationSettings.Name, and ToString(format) returns the value in the active unit, formatted, with no unit symbol. Both are wired through Implements to IPhysicalQuantityOfDouble_LogLevelbonus_readonly. The interface hierarchy is being reorganised. The presentation class drops its read-only mappings for PresentationUnit, PresentationSettings, PresentationValue and PresentationFormat, and _presentationSettings becomes Protected Friend. The old binding probably points at a member the read-only presentation interface now holds. I rebind both to IPhysicalQuantityOfDoublePresentation_LogLevelbonus_readonly and leave their bodies untouched, which keeps the behaviour the same.

I also mark ToString(format) Overloads. Without it, VB treats the method as shadowing by name, which can hide the inherited parameterless ToString. Another class in this namespace already declares its ToString(format) that way.

Whether the old interface still lists these members, and whether any callers cast to it, still needs a look. A test should cast to the read-only presentation interface and check two things: that Name matches the settings name, and that ToString(format) gives the active-unit number. It should also check that plain ToString() still resolves.